When project tariff records are loaded, a tariff flagged as net metering but not as a demand tariff is turned into a production tariff. Every net-metering record should load as a net-metering tariff, whatever its demand flag, so that saved projects keep their tariff type.

Right now the deserialization loop reads IsNetMetering and IsDemandTariff with GetValueOrDefault, so a null flag counts as false. It only builds a NetMeteringTariff when both flags are true. A record with net metering set and the demand flag false or null falls through to the production-tariff path, and the comment even calls this intended. That is the defect: whether a tariff is net metering should depend on its own flag, not on the demand flag. I'll make the branch test isNetMetering alone and fix the comment to match. I won't add a second branch for net metering without demand, because MapTariff already receives both flags, so the demand setting is still carried onto the NetMeteringTariff.

Records with neither flag should still become production tariffs. I still need to read the rest of the loop for branches that act on isDemandTariff without net metering, since those decide what a demand-only record becomes. Tests should cover three cases. Net metering true with demand false or null must give a NetMeteringTariff. Both flags true must still give one, with the demand flag kept. Neither flag must give a production tariff.